The significant-figure hash can disagree with equality. When a value's mantissa rounds up to, or lands close to, the next power of ten, the value compares equal to numbers at the next exponent but hashes differently. This breaks dictionaries and sets keyed on such values.

Right now the hash takes the exponent from Base10ExponentImpl, scales the value with MultiplyByPowOf10 so that sf digits sit before the decimal point, rounds away from zero, and folds in the exponent as mag * 2843 + e. The rounding happens after the exponent is fixed. So with sf = 3, a value just under 10 can round its mantissa to 1000 at exponent 0. Meanwhile 10 itself gives 100 at exponent 1. So mantissas this close to the next power of ten can compare equal to values at the next exponent, yet equal values get different hashes.

I will round first and compare the absolute mantissa with Pow10(sf). If it is at least top - 5, I replace it with top / 10, keep the original sign through Math.Sign(value), and increment e. That hashes it as the power of ten at the next exponent. The threshold sits below top, not at top, probably to cover mantissas that equality treats as equal without rounding all the way up. I still need to check this against the comparer. Tests should cover, for a few sf values, a positive and a negative value just below a power of ten hashing the same as that power, and ordinary values keeping their existing hash.